In the mop-up cost display, the local variable that holds the number of clears is called `num`. That name says nothing about what it counts, which makes the cost math harder to follow. The same kind of vague local naming turns up in a few nearby UI files. I'd like these locals renamed so the code reads clearly, with no change in behaviour.

Right now the mop-up panel is shown, and `GetCanMopUpNum()` is stored in `num`. Then at most one of two cost paths runs. If `MopupCostItemAry` has at least an id and a price, the item branch sets the icon and writes price times `num`. Otherwise, if `MopupCostMoneyAry` qualifies, the money branch does the same with the coin sprite. The comment above already talks about "unit price times clear count", so the name `num` hides the very meaning the comment explains. I'll rename it to `clearCount` and update both multiplications.

This is a rename only, so the logic, the guard conditions, the item-before-money priority and the stray double semicolon all stay as they are. I'm keeping the scope narrow and won't restructure the branches. A similar rename goes into the store prestige text code, where `text` becomes `prestigeText`, plus some other files. Nothing outside the method reads these locals, so no callers are affected. A test would only need to confirm that the displayed cost is still unit price times clear count in both the item and money branches.